The Excel import's device column list still labels each field with the old upper-case, underscore-style field identifiers from XLSTypes. The import is moving to one shared set of field identifiers, each named after the client or device import property it fills, so that field checks and value assignment can key off the same identifier. The device list has to use those shared identifiers, with every trait mapped to the right field, in particular the nominal current and voltage traits. The list's order, titles and import defaults must stay as they are.

Today this builder returns an ObservableCollection of XLSrow entries for the device panel. There are sixteen of them, from ID through Description3. Each pairs a localized TraitTitle from LangDictionary.Properties.Resource with a type taken from XLSTypes. The first row, ID, has IsImport set to true and IsImportEnabled set to false, so the device identifier is always imported and the user cannot turn it off. Every other row starts with IsImport false. The type values are upper-case constants such as DEV_ID, DEV_NOMINAL_I and DEV_YEAR_OF_MANUFACTURE.

XLSTypes is being redefined in DataTypes.Enums. Its members are now named after the ImportClient and ImportXLSDevice properties that hold each field, and the new validation class keys its length and range dictionaries by these members. The DEV_* names no longer exist, so this builder will not compile until every row points at the new member. I'm not keeping a translation table between old and new names. The reason for the rename is that the identifier and the property name should be the same thing. A second mapping would reopen the gap the rename is meant to close.

Most renames are direct: DeviceId, DeviceName, DeviceManufacturer, DeviceAutoprocedure, DeviceCycle, DeviceModel, DeviceClass, DevicePower and the four descriptions. Three need care. The NominalI trait goes to DeviceTension and the Voltage trait goes to DeviceVoltage. Both look electrical, so swapping them would be easy, and it would put current values into the voltage field without any error. SerialNumber goes to DeviceSerialNumer. That spelling is odd, but it is how the enum spells it, and the enum says each name matches a property. I'll probably confirm the property on ImportXLSDevice is spelled the same way rather than correct it here. YearOfManufacture goes to DeviceYearOfProduction. Its new name no longer echoes the trait title, so this one also needs a careful look.

I'm leaving everything else in each row alone. That covers the titles, the IsImport and IsImportEnabled flags, and the row order, since the panel presumably shows rows in this order. I also need to check that this file resolves XLSTypes from DataTypes.Enums, and that no leftover copy of the old enum in the MVVM namespace makes the name ambiguous.

Outside this file, the client row builder has the same job with the Client* members, and any switch over XLSTypes in the import code must use the new names. Elsewhere the model is also changing: the panel icons and header reading move out of the constructor. That shouldn't affect this builder, because GetXLSRows still fills the device panel's rows in the constructor.

A test should build the device rows and check the exact pairs of trait title and type, in order. It should assert that NominalI maps to DeviceTension and Voltage to DeviceVoltage, and that only the ID row is imported by default and cannot be toggled. A reflection check is also worth having: for every row type, ImportXLSDevice should have a property with that exact name. That would catch a future rename on either side drifting apart.